The test that opens a spreadsheet file as an app only checks that the app ends up installed after a sync. It says nothing about favourites. An app opened this way can be favourited, and that favourite should reach the server through the sync that follows. It should not linger locally and hold up later syncs. The test should prove the favourite arrives on the server, then tidy it away again.

Today the test opens a local file through ServiceLocatorCore.DeepLinkManager.ProcessFileActivationAsync and waits for the form page to show it. It then finds the installed app whose SpreadsheetUrl matches the file name, runs ProfileManager.Sync(true) and asserts that the app's installer reports it installed. Favourites for such an app never come into it, even though a favourite on a file-opened app is exactly the case that could get stuck and block the syncs that follow.

I'll build a reference to the app with ReferenceUtil.CreateReference, which needs the Domain.AppResource namespace imported. I'll add it with ProfileManager.AddFavoriteAsync before the existing Sync(true). After the install assertion, I'll create an API client from ApiClientFactory and assert that client.User.Favorites.GetAsync() contains that reference. That checks the server itself rather than local state. I'll declare the client with a using declaration, which disposes it at the end of the test, after the favourite is removed so later tests start clean. I'm assuming the reference type compares by value, so Assert.Contains can match it; that still needs a look. The related invitation tests and the change in OpenAsync, which shows a pending invitation first, are separate work.